The Game scene's UI menu canvas has no working buttons. Players cannot continue a saved game, start a new one, jump to a mission they have already cleared, or quit from it. Tests have to call the scene's mission loader directly. The canvas should offer Continue only when a save exists (otherwise New Game is selected), plus New Game, one button per shipped mission with only cleared missions visible, and Quit.

Today the scene setup builds the world, people and vehicles and hands SceneGame the mission objects, but it never builds anything on "MenuCanvas". The handlers exist on SceneGame (Button_Continue, Button_NewGame, Button_LoadMission, Button_Quit), so I only have to wire buttons to them. The Continue/New Game choice belongs in an EnableContinueButton component on the canvas, which is given both button objects. I'll size SceneGame.MissionButtons from GameScene.missions by the position of its first null entry. That probably marks where the shipped missions end. SceneGame then decides which mission buttons are active. Each mission number has to be copied into a local inside the loop so every lambda keeps its own value and not the final counter.

Tests should check three things. With no save, Continue is absent and New Game is selected. With ClearedLevel 2, Continue is selected and starts Mission 3, and MissionButtons' active states are true, true, false, false. Finally, New Game starts Mission 1 and resets ClearedLevel to 0. The Mission 2 helper should write a save and press Button_Mission_2 instead of calling the loader.